When IEC 61850 settings are loaded into the editor, every dataset with no parameters is dropped from the dataset list. Reports refer to datasets by position in the stored list, so an empty dataset sitting before a filled one shifts those positions, and reports (and probably GOOSE controls) end up pointing at the wrong dataset. Loading should keep every report on the dataset it was stored against.

Right now the loop in ModelToVModelIec61850DataSets clears ListDataSets and then adds a view-model DataSet only when dataSetM.Parameters.Count > 0. The report mapping afterwards indexes ListDataSets directly with reportM.DataSet and only guards with a bounds check. So any empty dataset that comes before a non-empty one removes a slot, and every later index points one place too far. Both comments already admit this. The fix I want is to keep the positions intact: only empty datasets at the end of the list can be dropped safely, because nothing before them moves. So I keep a dataset when it has parameters or when some later dataset in _model.Iec61850.DataSets has parameters. I check that with SkipWhile on reference inequality, then Skip(1), then Any. It is quadratic, but the dataset count is small. Dropping nothing at all would also keep the positions, but it would put empty trailing datasets back on the screen, which the current filtering avoids.

Edge cases: if every dataset is empty, the list stays empty and the bounds check leaves report DataSet unchanged. A report that points at a trailing empty dataset also hits that path. The SkipWhile match relies on reference identity, so repeated instances would confuse it, but each entry should be distinct. The report comment needs to change too. A test should load datasets [filled, empty, filled] with a report at index 2 and expect the third one. GOOSE indexing probably needs the same check.